When the script window is closed and Close All is used, it ends up minimised. Picking its entry in the Windows menu should bring it back to its normal size and position, as it does on Windows. Under Mono the entry only activates the window and leaves it as a minimised bar, so users have to restore it by hand. Separately, after a script is opened from the recent-scripts list, the first key typed should go in at the caret. Both need fixing and covering by tests.

The current test closes the ScriptForm, clicks CloseAllToolStripMenuItem, reopens the window from the tools list with OpenTool, and checks that it comes back Normal with its old bounds. It looks up the child again each time and only covers one way back. It never checks the Windows menu, and it never confirms that Close All really left the window minimised, which is the state both ways back have to undo.

The cause is Mono's MDI window list. Its entry activates the child but does not restore it from the minimised bar. I could rebuild or replace the window list in the main form. Instead I will have the ScriptForm, on Load, hook DropDownItemClicked on MdiParent.MainMenuStrip.MdiWindowListItem. When the clicked item's text ends with a space plus the form's Text, and the form is Minimized, the handler sets WindowState to Normal. The fix then stays with the window it affects. Matching on the space plus the title allows for whatever prefix the list puts before each title. The Minimized check means a click on a window that is already open or maximised changes nothing.

For the test, I will keep one reference to the script window and loop over two ways of bringing it back: the Windows menu entry and OpenTool. Each pass closes the window, runs Close All, asserts Minimized, brings it back, and asserts Normal with the original bounds. The Windows menu has to be opened with ShowDropDown before its items can be searched. The test picks the single item whose text ends with " Script".

The second test covers the recent list. It writes a two-line .ats file to a temp folder, opens it through the toolkit's recent-script entry point, and takes the focused editor. It records SelectionStart, then sends a WM_CHAR (&H102) for "M" straight into WndProc. It asserts that the text equals the file's contents with "M" inserted at that caret. I still need to trace what the editor does with focus and selection after opening from the recent list to find why the first key is lost. The test pins down the outcome regardless of the cause.